The picture serializer and the threaded comment shape read a shape's edges (bottom, top, left, right) over row and column sizes through short letter names, and they set its top or bottom row and left or right column the same way. The drawing shape base offers this logic only under descriptive names, so those callers cannot reach it. They also need to assign a shape's host sheet, not just read it. A copied note still shares its text frame with the note it was copied from, so editing one note's text can change the other's.

Today the shape base exposes `sheet` and `sug` as read-only expression properties that return `this.Sheet`. The edge and anchor logic lives under descriptive names: `SumRowHeightsToBottom`, `SumRowHeightsToTop`, `SumColumnWidthsToLeft`, `SumColumnWidthsToRightEdge`, and `ResolveTopRow`, `ResolveBottomRow`, `ResolveLeftColumn`, `ResolveRightColumn`. The comment shape already calls these names. The picture serializer and the threaded comment shape use the letter forms instead, and nothing in the base answers to them. Those callers probably also move a shape to another host, and the getter-only properties block that. A note copy is made memberwise, so the copy keeps a reference to its source's `TextFrameBody`.

I will not duplicate the arithmetic. I will add thin forwarders so there is still one implementation. `ai`, `aj`, `ak` and `al` return the bottom, top, left and right sums and are internal, because the serializer lives outside the hierarchy. `ap`, `ao`, `am` and `an` forward to the top, bottom, left and right resolvers and stay protected for subclasses. Renaming every caller to the descriptive names would also work, but it touches files I would rather not churn here. `sheet` and `sug` get a setter that writes through to `Sheet`. I still need to check what that setter does with a null host. For the text frame, `ResetTextFrame` replaces `TextFrameBody` with a new `TextFrameAdapter(this, null, null)`, and `w` forwards to it for the threaded comment. The new frame starts empty, so the caller must apply the copy's text again afterwards. If it does not, the copy loses its text.

Tests should check three things. Each letter helper must return the same value as its descriptive counterpart for the same sizes. Assigning through `sheet` or `sug` must change `Sheet`. After copying a note and resetting its frame, editing the copy's text must leave the source's text unchanged, and the copy must keep its own text once it is reapplied.